The one-year overall survival indicator (EQKn07) counts cases with no one-year follow-up status recorded, which distorts the rate. Cases whose one-year status is blank should be left out of the denominator, as the three-year indicators are meant to do.

In EQKn07_OASAfter1Year, the guard lists the statuses a case may carry to stay in the calculation. That list includes BrustCaseEQClinicalCategory.None alongside the four PT_*_1 values. So a case with no recorded one-year follow-up passes the guard and goes on to the later checks, which can put it in the denominator. The comment speaks of "six values", but the condition compares against five. EQKn05 and EQKn06 carry the same None comparison for the three-year status, and EQKn06's comment wrongly claims blank follow-ups are excluded, so I am fixing all three together.

The simplest fix is to drop the None comparison, so only the four PT_V/PT_L ME/OE values pass. I will not add a separate None branch. I will also correct each comment to say four values and note that None is excluded. A test should check that a case with None after one year, otherwise valid, stays out of the denominator, and that each of the four values still passes the guard.